Audio ducking in the travel user search screen still goes through the static AudioManager entry point. Other code is moving to resolving managers through the shared Services access point. This state should do the same, so that audio calls reach whichever AudioManager instance the app provides, with ducking behaviour unchanged.

State_TravelUserSearch ducks music and ambient audio on entry and on resume. It releases that duck on exit and on suspend. Each call is keyed by the state instance, so the calls stay paired. All four calls reach the manager as a static class. Elsewhere in the project the same kind of calls, in State_TravelOpen, State_MarketFeed and the audio and networking components, now go through Services.AudioManager, Services.SFXManager, Services.StoreFront and so on. The static access in this file is probably out of step with that and may stop compiling once the static surface goes away.

The fix is to call DuckMusicAndAmbient and UnDuckMusicAndAmbient on Services.AudioManager and keep the same key argument. The pairing across OnEnter, OnExit, OnResume and OnSuspend then behaves as before. I'm not adding a cached field, because the other states reach through Services at each call. Nested types such as AudioManager.AudioType stay referenced by class name in the other files, so only instance calls move. A test should enter, suspend, resume and exit this state and check that the duck count for this key ends at zero.